On the Web Services page, the per-service buttons do nothing when clicked. Running a service, stopping it, and opening a web service's page should work from each entry in the list, so users can manage deployed services from this page.

Today the code-behind of this Web Services view has only an empty ListView_SelectionChanged handler. The entries' Run, Stop and navigate buttons have no Click handlers to pass anything to the view model. The view model already exposes Run, Stop and RequestNavigate, but the buttons have no path to reach them. I'm following the pattern used in the other views: each button hands its own DataContext to the view model. A small static helper casts the sender to FrameworkElement and its DataContext to DeployableViewModel. Then Run_Click, Stop_Click and Navigate_Click call the matching view model methods. Navigate also casts to WebViewModel, so that button only belongs on web entries.

The hard cast will throw if a button sits on a template whose item is not that type. The XAML has to wire the handlers to the buttons inside the item template. I also need System.Windows for RoutedEventArgs and FrameworkElement. A UI test should confirm that clicking Run or Stop on an entry reaches the view model with that entry, and that navigate passes the right WebViewModel.